Entering a cat-walk amusement room shows the ordinary amusement-room screen. The cat-walk room's own screen should open instead and become the main UI, and it should be told whether the room is a cat-walk one. That way it can behave correctly from the start.

Today PrepareUIAndData always opens UIFlag.ui_amusementroom with no window data and makes it the main UI. After that it sets the device invite types and branches on AmusementData.m_isCatWalk for the rest of the loading. So a cat-walk room gets the plain room screen. Also, the window's OnShowWnd reads its runtime cat-walk flag from window data, and it receives nothing here. I'll pick the flag once from AmusementData.m_isCatWalk, choosing ui_catwalkroom or ui_amusementroom. I'll use that same flag for both ShowUIAsync and SetMainUI so the two can't drift apart. I'll pass m_isCatWalk as the window data.

AmusementUI_Control reports its flag from the serialized m_IsCatWalk on the prefab, and it still names ui_amusecatwalk and ui_amuseroom. It has to return ui_catwalkroom and ui_amusementroom, or it won't match what the scene registers. Before relying on that, I should check that the cat-walk prefab really has m_IsCatWalk set. A test should enter both kinds of room and check which window opens, which becomes main, and the runtime flag the window sees.